Several methods in DancePlayer compute a shopping rebate or discount rate into a local variable and then return it on the next line. The temporary adds nothing and makes the methods noisier to read. The methods should return the expression directly, with the same values and the same offline/null guard behaviour.

Two rate getters in DancePlayer do this. One gets ActiveShoppingRebate over 100. The other multiplies discount over 100 by ShoppingRebate over 100 and by ActiveShoppingRebate over 100. Each stores the result in a float named _fCurrentRate and returns it at once. Both keep the early return of 1 when OfflinePlay.Offline is set or m_vipRight is null, and I leave that guard untouched. The same cleanup is going into other classes, such as AtlasAssetMgr and ChatMsgRecord, so this keeps the style consistent.

The one thing to be careful about is arithmetic order. I keep the expression exactly as written, including the parentheses around the active-rebate term and the left-to-right float division and multiplication, so precision does not shift. The return type already matches the float expression, so no cast changes. A test only needs to check that both the online and offline/null paths return the same rates as before for sample rebate values.